Weapons fire silently. Towers and hero weapons should play their firing sound, shot_ plus the tower type or weapon class. Most shots play once each. The gatling should instead hold one continuous loop while it is firing, and that loop has to stop once the gatling has nothing left to shoot at, so it does not keep sounding on an empty field.

Right now startAttachedLoop only adds the owner to the sound's loopAttachments when it isn't already there. Nothing ever plays the sound, and nothing ever removes owners, so an attached loop never starts and could never stop. Asset setup also never gives towers or hero weapons a dischargeSoundName or soundIsLoop. I'll set those from the tower and weapon tables, marking gatling as the one looping tower. In the sound manager I'll keep a list of sounds that currently have attachments. When a sound first joins that list I play it looping through playSoundObj. In Update I walk the list backwards, prune owners that have become null (destroyed), and stop and drop any sound whose attachment list is empty.

That covers destroyed owners only. An owner that stops firing has to take itself out of loopAttachments, and I still need to check that the weapon code does this. A reference count wouldn't notice a destroyed owner, which is why I prune null owners every frame instead. Tests should pin three things: the pulse cannon's sound plays without loop; the gatling's source is playing with loop while it kills a crab; and that source eventually stops once nothing is left to shoot.